The Save command is enabled for any selected node that carries any non-blank id, including a node that has only a ComponentId or only a ParentId. Save should be offered only when the selected node has a category id or a system area id, so it isn't enabled for nodes it can't handle.

Today CanSave returns true when SelectedCategoryComponent is non-null and any one of ComponentId, CategoryId, ParentId or SyaId is non-blank. So a node that has only a ComponentId or a ParentId still enables Save, even though the comment says Save is what decides which kind of node it is. I want the command's enabled state to match what saving actually needs: a CategoryId or a SyaId. I could rewrite the condition down to just those two. Instead I keep the existing any-id check and add a second clause that requires CategoryId or SyaId. That is the smallest change.

The second clause implies the first, so the result is simply "CategoryId or SyaId non-blank". Whitespace-only values still count as blank. The comment needs updating to say this. Save itself probably still needs a look, to confirm it handles both kinds. A test should cover nodes that have only a ComponentId, only a ParentId, only a CategoryId, only a SyaId, and no node selected.